The sign-in, gift and recharge panels request their item icons through the network loader by passing bare numbers (1057, 1058, 1056) to identify the requester. Nobody reading these calls can tell what the numbers mean or whether they clash with other UI message ids. Callers should name the message they stand for, so that icon downloads are routed readably and consistently.

Today EveryDay asks Global.netload.LoadData for "data/i/<IconName>.jpg" with the literal 1057. It does this in three places: when building the items, inside Update_Icon when the reported url matches, and in a later refresh path. When LoadData returns null, the icon is filled in later once Update_Icon receives that url, so the number probably tags which UI gets the completion notice. JYGift uses 1058 and ChongZhi uses 1056 in the same way. These magic numbers are easy to mistype and hard to search for. I'm replacing them with named members of UIMsgType: SIGNIN_ICONLOAD here, JYGIFT_ICONLOAD and CHONGZHI_ICONLOAD in the sibling panels. I'm not adding per-file constants because the dispatcher already speaks in UIMsgType.

Those members must exist in UIMsgType with exactly the old values, or routing silently breaks. I still need to check that LoadData's parameter type accepts the enum, or whether a cast is needed. A test should confirm that each panel's icon fills in after a delayed download, just as before.